Adding a second DICOM volume to a project in the same session does not work properly. After one DICOM folder has been uploaded, the add-asset dialog comes back with leftovers from that first upload: the earlier folder's series state and metadata view instead of a clean volumetric upload screen. Picking a series with the same name as last time, such as "Axial heart", may not be taken for the new folder. Each time the dialog opens it should offer only the series of the folder just picked, and it should accept whichever series the user chooses.

The routine that resets the add-asset dialog clears selectedAssets, selects the new-asset option, empties searchAssetText and hides the upload progress. It leaves the volumetric part alone. volUploadOptionsContainer probably stays hidden and volumetricMetadata stays visible from the last upload. seriesDropdown keeps its old choices and its old value. If the new folder also has an "Axial heart" series, selecting it is probably not seen as a change, so the handler that loads that series likely never runs and the second folder's slices are not picked up.

The fix belongs in that same reset routine, next to the other clears. It shows volUploadOptionsContainer, hides volumetricMetadata, sets seriesDropdown.choices to an empty list and clears its value with SetValueWithoutNotify(null). I use the no-notify setter so the reset does not fire the series-change logic against a folder that is no longer there. I could instead force the change handler to run every time the same value is selected again, but that only hides stale state. Clearing everything on reset means each open starts the same way, whatever happened before. Other volumetric fields might also carry over, and I still need to check them.

The existing test uploads a single DICOM folder, so it cannot catch this. I am changing it to run twice in a row. The first folder has Scout and Axial heart, the second has Scout, Sagittal heart and Axial heart. Both times the test picks "Axial heart" and expects a volume with 3 slices whose files have all finished uploading. Before selecting, it checks that the dropdown's choices match exactly the series of the folder just picked. After each upload it waits for submit-add-asset-to-project to disappear, so the second round starts only once the dialog has closed.